Under Mono the site's MVC pages do not work. Only Web API is wired up at startup. The assembly also holds controllers for several sites, so there are duplicate names such as Home, Error and Chat. It also holds types that Mono cannot load, and MVC's usual scan of the assembly throws TypeLoadException. MVC requests should resolve to this site's own controllers, with routes and global filters active, so the pages load on Mono.

Application start currently turns off the MVC response header, configures Web API through WebApiConfig.Register, and sets the dependency resolver to the Ninject kernel. It never registers MVC routes or global filters, so MVC requests have nothing to match. Registering routes alone will not be enough. DefaultControllerFactory finds controllers by reflecting over every type in the referenced assemblies. In this one library that scan hits types Mono can't load and throws TypeLoadException. Even where it succeeds, the duplicate controller names from other sites make resolution ambiguous.

WebApiConfig already gets around this for Web API by looking up types by name in Ccmwa.Controllers. I'll do the same for MVC. I'll subclass DefaultControllerFactory and override GetControllerType to ask this assembly directly for "Ccmwa.Controllers.{name}Controller", with no throw and case-insensitive. It returns the type only if it implements IController, and null otherwise, so unknown names still fall through to a 404. This avoids filtering the scan by namespace, because the scan itself is what fails. I'll set the factory before calling FilterConfig.RegisterGlobalFilters and RouteConfig.RegisterRoutes. Both of those, plus the controllers and using lists they rely on, probably need a look. Tests should check that Home resolves to Ccmwa.Controllers.HomeController, that casing is ignored, and that a missing name gives null.